The CSV export procedure for the work-order grid (cro_otwwexportcsv) is split into subroutines with opaque numeric names such as S111, S141, S151 and S161. To follow the export flow, a maintainer has to jump into each body or rely on marker comments to learn what it does. The doc comments and inline comments in the header-building code refer to these numbers as well, so they are just as hard to read. The subroutines should carry descriptive names that say what they do, and the comments should refer to them by those names. Behaviour must not change.

Today executePrivate calls S111, S201, S141, S161 and S191 in a fixed order and checks returnInSub after each call. The helpers S121, S131, S151, S172 and S182 are reached from inside those steps. In several bodies the only clue to a routine's purpose is a marker comment such as 'LOADCOLUMNSSELECTOR' Routine, and S172 and S182 have none. The header routine S141, which builds the semicolon-joined line of column display names, explains itself in terms of "S151" throughout its summary and inline comments. A reader has to look up what S151 is before the comments make sense.

I rename each routine after its marker or its role. S111 becomes OpenFile, S121 WriteError, S131 LoadDynamicFilters, S141 WriteHeader, S151 LoadColumnsSelector, S161 WriteRows, S191 CloseFile and S201 LoadGridState. S172 and S182 only reset returnInSub, so I name them by where they run in the row loop: BeforeBuildingLine and BeforeWritingLine. Once the method names carry that meaning, the marker comments are redundant and can go. I am renaming rather than only adding comments because the call sites in executePrivate then read as a plain description of the export steps.

The class is partial and spread across several files, so every call site in every part has to be renamed in the same change. That covers executePrivate, OpenFile's two calls to WriteError, CloseFile's call to WriteError, LoadGridState's call to LoadDynamicFilters, WriteHeader's call to LoadColumnsSelector, and the two hook calls in the row loop. The comments in WriteHeader must mention LoadColumnsSelector where they now say S151. The methods are protected, so I still need to check whether anything outside these files, such as a subclass, calls or overrides the old names. Nothing else should change: the order of calls, the returnInSub resets, and the early returns that call cleanup all stay as they are. A regression check should confirm that the build passes and that an export produces the same header line and rows as before.